When the driver installer fails to start or its files cannot be copied, the updater still goes on to copy the new application files and bump the registry version. A failed driver step should stop the update, tell the user, and leave the installed version untouched.

Today the update handler calls DriverInstall() and ignores its result. DriverInstall already catches any exception from Process.Start or the file copy and returns false, but nobody looks at that value. So the code carries on, copies the application files and writes the new DisplayVersion, even though the driver is not there. The simplest fix is to check the bool at the call site, show an error message box, and return before the application copy and the registry write. I keep the exception handling inside DriverInstall as it is and only reword its comment. While I'm in there, I wrap the Process and the registry keys in using blocks so their handles get released.

The test replaces each driver installer in the package with an invalid file so that Process.Start throws. It then clicks btnUp and pins down three things. The only dialog shown is "ドライバの更新に失敗しました。". The first application file is not copied into the install folder. DisplayVersion in the uninstall entry is still "1.00".